The sheet-flags loading code that reads the stored RTData blob is harder to read than it needs to be. The byte array is named `ms`, which looks like a MemoryStream, and the deserialized result carries a cast that adds nothing. I want it tidied with no change in behaviour.

When the query returns exactly one row with non-null RTData, the code copies the column into a byte array called `ms`, wraps it in a MemoryStream named `strm`, and calls `ilLIB.MscDeSerializeObject<SheetFlags>` with the layer property types. It then applies `as SheetFlags` to the result. Having `ms` hold bytes while `strm` holds the stream is confusing, so I'm renaming the array `rtData` after its column. The generic call is probably typed to return its type argument. If so, the `as` does nothing. I'll confirm that signature before dropping the cast rather than assume it. This is the same kind of cleanup I'm making elsewhere: a redundant `as IHostServices`, vague names like `s`, `Module` and `bt1`, a duplicated null check, and an unused `msg1`.

Behaviour should stay the same. `rslt.Version` is dereferenced straight away whether or not the cast is there, so the null handling doesn't change. A test should load a stored SheetFlags blob and check the result still deserializes. It should also check that `ClearLayerProps` still runs when `Version` differs from `CurVersion`.